The week 1 news on the championships screen fills in the season and the player's club, but it should also name the league whose table is on screen ("… 2016 of the <league> league"), so the news reads correctly for whichever table is shown. The career test should pin this down, and its cup results should be set by cup and tie number rather than by raw save keys.

The career test opens the championships screen on league 4 after a week's results: the first league match and both legs of cup 4's first tie. Of the news, it checks only that the news A label contains "2016" and that news B names the player's club. That would still pass if the league name were missing or wrong. I will tighten the assertion to expect "2016 of the " plus dm.Leagues()[4].LeagueName plus " league". That ties the text to the table being viewed, not only to the season. The news-building code probably needs to take the league index when it fills the text, and I still need to confirm which league it uses.

The cup results are currently written through Play.SetResult with hand-built keys such as "Cup40" and "Cup44". I will switch them to a helper that takes the cup, the tie index and the two scores, so the key format lives in one place. The DataManager and match tests move to the same helper. The cup results labels assertion stays as it is: it still expects 2-0 on tie 0 and 1-1 on tie 4.